When a letter to the pension fund is sent (a worker state request, a pension assignment, a concessional professions letter, an information collection form or an EVD layout), its letter kind travels in the exchange's additional parameters under a key called DocKind. That name suggests a generic document kind, not the PFR letter kind the value really is. The key should say plainly that it carries the PFR letter kind, so that the package's letter description reliably names the letter kind and the department can tell the letters apart.

Today this service puts the letter kind into additParams under AdditionalDocFlowParams.DocKind. It does so in the EVD layout branch, where the department is resolved with PFRLetterKind.LayotEDV, and in the flag chain: IsConcessionalProfessions, IsPensionAssignment, IsWorkerStateRequest, and IsInformationCollectionForm, whose value comes from InformationCollectionForm.Items via First. The key's name does not match what it holds. Every value stored under it is a PFRLetterKind, and the code that builds the package's letter description has to find it there. I am retiring DocKind from the AdditionalDocFlowParams enum and using its existing PFRLetterKind member, so the key and its value share a name. I am not keeping DocKind as an alias. With two names for one key, a writer and a reader could quietly disagree.

Once the DocKind member is gone, the compiler will point out every remaining reference, and each reader, probably in the transport's packaging, has to switch to the new key. The comment warning that an EVD layout exchange with one of these flags adds the key twice and throws still holds. I only update it to the new name. That double add and the First call that throws when no form type matches behave as they do now, and both still need a separate look. A test should sign, pack and encrypt a worker state request through SignAndCryptActivity and the transport service. It should then check that the package's letter description names the worker state request letter kind.